Deleting a user's eSign image does nothing today: the controller method just reports success without asking or contacting the server. Admins and employees need a working delete that confirms first, removes the stored signature on the server, and tells them whether it worked.

Right now HapusSignFile in the controller only wraps a WaitCursor around an empty block and returns true. Any caller would think the signature was deleted and reset its picture while the server file stays. I want it to ask the user first through _notifHelper.MsgBoxQuestion and return false on No. It should then call a new async HapusSignFile on _signRest, which sends a DELETE to the sign endpoint. On failure it shows a warning. On success it shows an info message and writes an event log. Unexpected exceptions get logged through DebugHelper.ErrorLog and the method returns false.

Because the REST call is async, the method becomes async Task<bool>. The callers in the admin sign form and the employee sign form must await it from async click handlers. They should clear the picture and file state only when it returns true. A test should check that declining the confirmation, a non-OK response, and a thrown exception all yield false. Only a successful delete should yield true.